The listener mishandles some incoming requests. A WebSocket request that is rejected but has no error body is still upgraded instead of turned away. A plain HTTP request that is not a WebSocket upgrade gets no response at all, so the client hangs. Both should be rejected cleanly.

Inside the listener loop, the rejection path only closes the response and skips to the next request from within the inner block that writes the UTF-8 error body. When that inner block is not entered, nothing stops the flow. Execution falls through to AcceptWebSocketAsync and hands the socket to _websocketSessionManager, even though the request was meant to be refused. Separately, the outer branch has no else, so a request that takes the other path is never answered and its context is left open. I'm moving ctx.Response.Close() and the continue to the end of the rejection branch so every rejected request is closed, whether or not a body was written. For the other path I'm adding an else that sets HttpStatusCode.BadRequest and closes the response.

A test should cover three cases. A rejected upgrade with no error message must be closed and never reach the session manager. A rejected upgrade with a message must still get that body and then be closed. A non-upgrade request must get a 400 and not hang.